The test scene builder hand-assigns every button texture (next, nextOn, prew, prewOn, backBtn, backBtnOn) for the road selection and moto selection screens, duplicating the same six lines in two places. Other screens are filled automatically, but these two need larger blanks than the default 64×64, so they can't use that route. Any new texture or clip field on SelectRoad or SelectMoto stays null in tests until someone remembers to add another line. These two screens should be filled the same automatic way at their own size, while the moto description background keeps its 600×420 size.

Right now most scripts built in ScenesInit go through FillArt. It reflects over the public instance fields and skips statics. It also skips anything already non-null that is not an array. Every Texture field gets a 64×64 Blank, and texture arrays get one Blank per slot, with a fresh array of two when the field is null. AudioClip fields get their own handling. SelectRoad and SelectMoto are the exceptions. They set six button textures by hand at 120×120, or 120×100 for the back button pair. The reason is only that FillArt hard-codes 64×64. Any other Texture, array or AudioClip field on those scripts is probably left null.

The fix is to give FillArt a width and height. The current one-argument form becomes a thin wrapper passing 64, 64, so every existing caller behaves as before. I considered a per-field size map, but that brings back the hand-listing I want to remove. A single size per script is enough. The cost is that backBtn and backBtnOn become 120×120 instead of 120×100. That should be harmless for blank test art, but it is worth checking that no test measures button rects from texture size.

Ordering matters because of the skip rule. For SelectMoto I assign playMusic and the 600×420 motoDescBg first and call FillArt(select, 120, 120) after. Since non-null fields are skipped, both survive. For SelectRoad I can chain: call FillArt on the new component and set playMusic on the returned value. Setting it afterwards wins either way. FillArt now also touches fields on these two scripts that were previously untouched, like AudioClips or texture arrays. If either script relies on one of those being null, that needs a look.

The existing car-selection, race and item tests that open these screens should keep passing unchanged. Those test files are also switching their gift setup to a shared Play helper. A useful check is that the buttons' textures on both screens are non-null and 120 wide, and that motoDescBg stays 600×420.